Tab view models can set a title and an initial selected state, and nothing more. A derived tab cannot say that its header should show only an underline, that its content is a required form, that it refreshes only when its host tells it to, or that it refreshes when it becomes active. Hosts need to read these settings from each tab so they can render and refresh tabs consistently.

Today TabItemViewModel exposes IsOptional with a private setter and has a parameterless protected constructor. It probably has other constructors that pass navigationContext, title and isSelected on to the base class. Derived tabs have no way to declare header styling, a form requirement, or refresh behaviour. I'll add a protected constructor that takes these four settings as optional booleans, all defaulting to false, and forwards navigationContext, title and isSelected to base. That way a subclass states what it needs in its constructor call and ignores the rest. The values go into get-only auto-properties, because they describe what the tab is and should not change once it is built. That is unlike IsOptional, which keeps its private setter.

Because every new parameter is optional with a false default, a call that passes only navigationContext and title could match two constructors if another constructor has the same leading parameters. I need to check the existing constructors for that ambiguity. The parameterless constructor leaves all four values false. Tab hosts and templates still need updating to read these properties. Tests should check that the defaults are false, that each flag is stored independently, and that title and isSelected still reach the base class.